Particles spawned with an inherited velocity drift in the wrong direction. The y axis picks up the x velocity as well, and the z axis picks up x, y and z together. Each axis of the velocity-over-lifetime should carry only its own component, so effects move the way the source object was moving.

In FXManager, the method that pushes a velocity into a particle system's velocityOverLifetime module builds one MinMaxCurve. It adds velocity.x to constantMax and assigns the curve to x, then keeps adding velocity.y and velocity.z to the same curve before assigning it to y and to z. Because the curve is never reset, y ends up with x+y and z with x+y+z. The fix is to assign, not add, for y and z. That resets constantMax to the single component before each assignment. Making three separate curves would also work, but assignment keeps the code close to its current shape. The += on x is harmless because the new curve starts at zero.

DestructibleProp has the same accumulating pattern for x, the 0.5f * force push on y, and z, so it gets the same assignment fix. Its SoundPrefab to SoundType rename probably needs checking anywhere else that enum is used. A test should feed a vector such as (1,2,3) and check that the x, y and z constantMax values equal those components exactly, with zero components staying zero.